Saving provisioned settings or quick diallings currently looks successful even when the call fails, for example when the service cannot be reached. The caller wrongly assumes the data is stored. Failed saves should be logged and reported back to the caller as a webservice call failure.

In the two save methods, the one for quick diallings and the one for settings, the swagger exception goes to HandleSwaggerExceptionAsync. Every other exception is caught by an empty catch (Exception) and discarded. An unreachable server, a timeout or a serialization problem therefore ends the method normally, and the caller cannot tell a failed save from a stored one. Dropping the catch would let the raw exception escape, which differs from how the rest of the service reports errors. Instead, I log the exception with log.Error and a message naming what failed to save. Then I throw a WebserviceException with WEBSERVICE_RETURN_VALUE_CALL_FAILED, so callers see the same error type as elsewhere. The swagger path stays as it is.

Other catch-all blocks in the file probably need a look to see whether they swallow errors the same way. The test should save a setting, stop the server, and then assert that a second save throws a WebserviceException whose ErrorCode equals Service.WEBSERVICE_RETURN_VALUE_CALL_FAILED.